Stepping the PM offset up or down writes and reads back the humidity sensor's offset instead of the PM sensor's. The step should change the PM offset and refresh the PM offset box with the stored value. The I/O-pause flag must also never stay set if something fails during the step, or monitoring stops for good.

Right now the step handler builds a CmdDebug named "SetHumidityOffset" and calls AIProtocol.SetSensorOffset with SensorType.HUMIDITY. On a zero return it calls GetPMOffset(SensorType.HUMIDITY). This looks like a copy from the humidity handler: the PM control ends up driving the humidity offset. The fix is to pass SensorType.PM to both the set and the read-back, and to rename the debug label to "SetPMOffset". GetPMOffset only writes txtPMOffset for HUMIDITY in its switch, so I add a PM case that falls through to the same Double2Str(offset, 3, 0) formatting. Without it, a PM read-back probably would not update the box.

The comment says Var.waitFlag is cleared whether or not waitReady succeeds. That holds only when no exception is thrown. If SetSensorOffset or the read-back throws, the flag stays true and other I/O is blocked. I put the body in try/finally so the clear always runs. A test should check that stepping sends the PM sensor type, that a zero return refreshes txtPMOffset, that a nonzero return leaves the text alone, and that waitFlag is false after an exception.